Several handlers in the weekly planning task grid control cast task variables to Outlook's TaskItem even though they already hold that type. This happens when filling a new grid row, building a dated task from a master task, opening a task for editing, and deleting tasks after a drop. The repeated casts make long lines hard to read and hide what the code does. Analyzers also flag them as redundant. I want these spots cleaned up so the task code reads plainly, with no change in behaviour. The same tidy-up is happening in the scheduler and compass controls.

In this control, task objects are repeatedly wrapped in `((TaskItem)...)` before use. The InitNewRow path reads Subject, Importance, EntryID, Complete and Status from `oTaskItem` this way, and compares the Status enum name text against "olTaskComplete", "olTaskWaiting" and "olTaskInProgress". The master-to-dated-task path reads Categories, Importance and Subject from `oTaskMaster` and then deletes it. The edit path records `oTask.Importance` before a modal Display. The add and drag-drop paths call Delete on `oTaskItem`. Every one of these goes through the same cast.

The casts are noise, not conversions. In the add path, the unchanged check `oTaskItem.Subject == null` already reads Subject directly with no cast, a few lines before the cast-wrapped Delete. That strongly suggests `oTaskItem` is typed as TaskItem there. I still want to confirm each declaration: `oTaskItem` in InitNewRow and in the drop handler, `oTaskMaster`, and `oTask`. If any of them were declared as object, or as some other interop interface, the cast would do real work. On a COM object, casting to a different interface performs a runtime interface query. Dropping it would then either fail to compile or change what happens at runtime. If the static type is exactly TaskItem, the cast is an identity conversion and the compiler emits nothing for it. Removing it then cannot change behaviour.

I could replace the casts with a local `TaskItem` variable at the top of each block, or switch to `as` with a null check. Both add lines and suggest a conversion that doesn't exist. An `as` check in particular would imply the object might not be a task. The straightforward fix is to use the variables as they are typed. The scheduler and compass controls are getting the same treatment: ScheduleAppointment casts, zero enum literals, `(object)` and `(int)8` all go. Keeping to plain removal keeps the files consistent.

Ordering around COM lifetime matters and must not move. In the drop handler, Delete runs and then `CleanlyReleaseComObject(oTaskItem)` runs, after which the shared entry ID is cleared. In the master path, `oTaskMaster.Delete()` stays after `om.UpdateProps`. The rank logic in InitNewRow is untouched: it starts at A and drops to B or C based on the Importance name text. So is the grid status mapping to Completed, Delegate, In Process and Normal. Because Status and Importance are still turned into strings with ToString, the compared text is the same.

Nothing else in this file needs to change for this. The other controls are being cleaned up in the same way, and I should build the whole project afterwards. The build confirms that no removed cast was on a variable declared as object, since a wrong assumption there shows up as a missing member or a type mismatch.

A test should pin down that a task created through the InitNewRow path fills the grid row as before. That means the same subject, EntryID, rank letter for high, normal and low importance, and status word for each Outlook status. It should also check that dragging a task in, and converting a master task into a dated one, still deletes the source item. Beyond that, the build itself is the main check: an identity cast leaves nothing behind to observe at runtime.